Saving a check-in with the shipped print settings should send the food coupons to the print viewer. On a non-Windows system this fails because the print code saves the logo into the work folder. That path is written with a backslash, and the graphics library takes the path literally. The save should print there as it does on Windows.

Today PathF is the temp folder's HOTEL subfolder with a literal "\" appended. The print routines then write the logo with PathF & "\Company.gif", "\ok.jpg", "\logo.jpg" and "\logoImg.jpg". The path ends up with a backslash doubled on, and on Unix a backslash is not a separator. Under libgdiplus, Image.Save takes the path as it is, so the file is not written inside the HOTEL folder as intended. The FileStream that reads it back may then not find it. I will end PathF with IO.Path.DirectorySeparatorChar. Then every caller will append just the file name, with no leading backslash. Switching every caller to IO.Path.Combine would also work, but appending the name keeps each call short and matches how the variable is already used. Path_Program still ends in "\". I leave it alone here, but its users probably deserve a later look.

The print settings also ship with previews turned on, so a save really does reach these code paths. Every Save/FileStream pair has to change together, or a doubled separator comes back. A test should run a check-in save with one coupon and check that the preview opens with pages.